In the JobTests test that fills all six category forms, the script text for each entry is recomputed inside the loop, and the local name `entries` actually holds the entry text boxes. The per-entry script values should be defined once, separate from the boxes, so the setup is easier to read and maintain.

Right now the loop over groups 1 to 6 opens each category form, takes its text boxes from `Boxes(Kategorie(group))` into a local called `entries`, and sets each box's text with `If(entry = 2, "", scripts.Make(entry))`. So `scripts.Make` runs again for every group, and the rule that the second entry stays empty is buried inside the assignment. The name `entries` is also misleading, since it holds boxes rather than entry values.

I'll build a six-element array of the entry texts once, before the loop, with an empty string in the second slot. I'll rename the box collection to `entryBoxes` and assign `entries(entry - 1)` to each box. Each box should get the same text as before, though `scripts.Make` now runs once per entry index instead of once per group. That matches the old behaviour only if `Make` returns the same value for the same index, which still needs a check. The tests that follow should still see the empty second entry in every category and the same generated script in the others.